The MSSQL migration that creates the FSM-related tables fails to apply on SQL Server because the description columns are declared with a length SQL Server rejects. One table also stores its FSMId as a bigint, while the FSM identifiers used elsewhere in this migration are GUIDs. The migration should apply cleanly and use consistent key types.

Right now the first table in this migration declares FSMId as a long mapped to "bigint". The second table already declares FSMId as a Guid with "uniqueidentifier", so the two disagree about what an FSM identifier is. Any relationship or join on FSMId would probably break or need a conversion. Both Description columns use type "nvarchar(16384)". SQL Server caps explicit nvarchar lengths well below that, so the CREATE TABLE fails and the migration cannot run.

I'll switch the first table's FSMId to Guid/"uniqueidentifier" to match the second table. I'll make both Description columns "nvarchar(max)" and keep maxLength: 16384, so EF still records the intended limit for validation. Lowering the length to something SQL Server accepts would silently cut the allowed size, so I'm not doing that. The model snapshot and the entity's FSMId property type still need a look so they agree. A test should apply this migration to a SQL Server database and check that FSMId is uniqueidentifier in both tables.